In the challenges panel, switching category tabs should leave exactly one category visible: the one whose tab was just clicked. The previously shown category must close, and the tab labels should show which tab is current (underlined for the chosen tab, normal for the rest). Nothing currently pins this down, so a change to how the panel opens, wires its tabs, or hands off to its panel switcher could leave two categories open or the wrong tab marked without anyone noticing. We want an automated check for this tab-click behaviour.

The challenges panel holds a list of `CategoryButtonPanelPair` entries, each with a tab button and a progress count text, plus a `currentPair`. A `PanelSwitcher` maps each tab button to its category panel's game object through `CategoryPairLookup`. The user-visible contract I care about is this: once the panel is open and a different tab is clicked, the old category's object goes inactive, the new one is active, and the tab label styles change to match. The tabs need to be driven through the button's `onClick` rather than by calling a panel method directly. That way the check also covers whatever listener wiring `Open` sets up, which is the likeliest place for a regression.

The test needs a running game context. I create a `GameManager` object and stub `ChallengeManager.IsChallengeCompleted` to false and `IsChallengeUnlocked` to true, so that refreshing the category counts doesn't fail or skip entries. I build the panel inactive, parent the switcher under it (the panel probably finds it among its children), and make two pairs. Each pair gets a button carrying a TextMeshPro label, a count text, and a `ChallengeCategoryPanel` with two challenge configurations. I register each category in the switcher's lookup, inject `pairs` and `currentPair` (set to the first pair), then activate the panel and call `Open`.

Starting from the first pair as current is the edge case that matters. The bug I want to catch is the previously shown category staying open alongside the new one. Clicking the second tab and checking both objects' `activeSelf` as a pair catches that directly, as well as the case where nothing switches at all. Checking the two labels' `fontStyle` as Normal and Underline pins down the visual marking. Comparing tuples keeps each expectation to one readable assertion. No production code should need to change for this check.